When the configuration control is used before a device is identified (no firmware info), reading the edited settings back into the unit parameters fails. The output format read needs firmware data that isn't there, and it may pick up an LSWL state left over from an earlier device. Reading should work with no firmware info and match which editors are visible.

When SetDeviceInfo is called with null firmware, the branch for unknown devices sets the validity flags to true so every editor stays usable. It leaves isLswlFirmware at whatever it was before, though. If an LSWL device was shown earlier, the flag stays true, and the accelerometer read can then run for a device we know nothing about. The read-back path also checks _firmwareVersion.Version against 1.32 with no null guard. Its own comment says SetDeviceInfo must have been called with non-null firmware, so with no firmware this path probably throws a null reference exception.

I will clear isLswlFirmware in the null-firmware branch. I will also treat a null _firmwareVersion as "write the output format", because the editor is only hidden on LSWL firmware below the threshold and so stays visible here. I could skip the output format when firmware is null instead, but that would drop a value the user can see and edit. I will also reorder the accelerometer condition so isLswlFirmware is checked first. That way _peripheralsInfo.Acceleration is only read when the firmware is LSWL, which probably matters if peripherals info is missing. Tests should read params after null-firmware setup, including after an LSWL device was set, and check that nothing throws, OutputFormat is written, and TurningOnAccelerometer is left alone.